Boar register numbers in the genetics logs are handled as whole numbers, but real register numbers can contain letters (for example "LA" or "LB"). A boar read back for a production unit should keep its register number exactly as text.

Today the code picks one register entry for the boar. If exactly one production unit id is given, it takes the entry for that unit. Otherwise it takes the entry whose entry date matches, to the day, the latest entry date. It then copies that entry's register number, entry date and output date onto the identity, using null when no entry is found. The register number branch casts null to Nullable<int>. Once the register number becomes a string on both the register entry and the identity, that cast no longer compiles. A plain null works because string is a reference type. Parsing the text back to an int is not an option, since it would fail on or throw away alphanumeric values. The two DateTime? casts stay as they are.

Other code that formats, sorts or compares register numbers as numbers probably needs a look as well. A test should check several things. A cached boar loaded for unit B returns "LB" and that unit's output date. An unknown unit gives a null register number. An unknown boar gives null. When the same boar is cached twice, the first copy is kept. Passing null to the cache throws ArgumentNullException.